The crouch test in PlayerTests says the same thing many times over. Each time it checks whether the player is crouched, it asserts the walker's crouched flag and then a height range. Crouched is around half a metre and standing around one metre. The two halves of the button check (tap down, tap up) are near-identical blocks. This makes the test long and easy to get subtly wrong if one of the copied ranges drifts. I'd like it tightened so that each crouch/stand expectation is stated once and read the same way everywhere. Coverage must not be lost.

Right now TheCrouchButtonCrouchesAndStandsAndAForcedCrouchZoneHoldsThePlayerDown repeats a pair of assertions at every checkpoint. One asserts the crouched flag, either as walker.crouched or FPSWalkerTouch.fw.crouched. The other asserts Player.position.y is in 0.49–0.51 when down or 0.99–1.01 when up. The touch-button part writes out tap, step 30, then checks the flag, texture name, height and grounded, and then the same block again with the values flipped. The leaving-the-low-zone check and the two PC Crouch-button checks carry the same pair again. There is nothing broken. It is duplication, and a typo in one copied range would quietly weaken one check.

My plan is a small static helper next to the existing standing-height check above. It takes a bool: it asserts that FPSWalkerTouch.fw.crouched equals that bool and picks the height range from it. It reads fw fresh rather than taking the walker as a parameter. That matters because the PC section calls PlayerLevel.Start again, which probably replaces the walker, and the old code already switched to FPSWalkerTouch.fw there. The two button taps become a loop over true then false. Inside it I tap, step 30, call the helper, expect "crouch" or "stay" for the texture, and assert grounded. I could fold the texture and grounded checks into the helper too. But they only apply to the touch case, not the zone-exit or PC checks, so they stay in the loop.

I'll leave the zone-entry assertions in the middle alone, where the button can't lift the player, since they check the texture and that the player stays down. The bounds in the helper must match the old literals exactly, so nothing about the test's strictness changes. Other test files are being tidied in the same spirit with shared helpers, but this one only needs the local helper. The test should keep pinning the same behaviour as before: tap toggles crouch both ways, the forced zone holds the player down and releases on exit, the PC Crouch button toggles, and no errors are logged.